The screen type (2D or 3D) is defined inside the video player's own constants class, so any other component that wants to describe or switch a screen has to reach into the video player's constants. That type belongs with the shared player constants, where other viewers and screens can use it too. Media info lookup should also stop needing the URI handed in by the caller. Everything that builds or toggles a screen, including the controller's 2D/3D button, should keep working exactly as today.

Today PlayerVideoPlayer uses PlayerVideoPlayerConstants.ScreenType in three places. CreateScreen takes it as its parameter. CreateScreen passes it to screen.InitScreen, choosing ScreenType3D or ScreenType2D from bool.Parse(is3DVideo). RunCoroutineQueue passes ScreenType3D to CreateScreen. The controller's 2D/3D toggle reads GetCurrentScreenType and flips between the two values. The enum is moving out of PlayerVideoPlayerConstants into PlayerConstants. The old definition goes away, so every reference has to follow it or the build breaks.

I'm only requalifying the enum and keeping both member names, ScreenType2D and ScreenType3D, so behaviour stays the same. A type alias or a second copy would let the two drift apart. Other uses still need to be checked: the screen component's InitScreen and GetCurrentScreenType signatures, and any scene scripts. The button-text constants stay in PlayerVideoPlayerConstants, and the controller still uses them from there. Separately, PlayerMediaInfo.UpdateMediaInfo no longer takes mUri. That component probably finds the URI on its own now, and I need to confirm it resolves the same value before RunCoroutineQueue relies on it for the size that Init needs.

The ordering comment in RunCoroutineQueue still holds. Media info comes first, then the 3D query, Init, the wait for the 3D answer, screen creation and play. A test should pin down that a 3D detection result yields a 3D screen. It should also check that the controller toggle still alternates between 2D and 3D.